Order tracking breaks when another type named `Order` is in scope. Tickets, ticket event args, the order-posting messages and the tracing interface then probably bind to the wrong type, or the name becomes ambiguous. Every one of them should clearly use the framework order base type in `Cyrotor.Unity.Game.Orders`. That way game orders such as the booster-through-army order can be posted, traced and serialized round trip.

Right now `Ticket` declares its `Order` property and both constructors with the bare name `Order`. The constructor stamps `Order.TicketNumber = ++counter` and starts `PostOrderResponse` at `None`. Which type the bare name means depends on what the file's usings bring in. Probably a second `Order` type is visible, so the name is ambiguous or resolves to something other than the framework base. Then `Ticket` would no longer line up with `GameInterface.Trace`, `OnTicketRaised`, `TicketRaisedEventArgs` or the post-order messages. I could add a using alias per file or rename the other type. Writing `Cyrotor.Unity.Game.Orders.Order` in full is the most explicit choice and cannot drift with future usings, so I use it in every signature.

The same qualification has to reach several other places. These are the `IGameInterface.Trace` declaration and both `PlayerController.PostOrder` overloads. They also include the message classes, where the `typeof(...).IsAssignableFrom` check and the `as` cast decide which deserialized types are accepted. If those kept the wrong type, valid orders would come back null. A test should pack a booster-through-army order through the framework `Pack` and read it back with `Unpack`. It should check that the whole stream is consumed and that the ticket number, empire indices, target, army fields and booster declarations all survive.